The API server controller no longer builds. The rest of the controllers now import from the `Renvevio` namespaces and use a single, consistent set of `CoreString` resource keys. This one still refers to the `Zennemex.Renvevio.*` namespaces and to the older keys: `TokenType_ApiServer`, `TokenType_Api`, `TokenType_DataSheet`, `Operation_Add`, `Operation_Update` and `Operation_Delete`. Bring it in line with the other controllers so the project compiles again. Its not-found, conflict, server-error and audit-log messages should keep reading the same way as the other controllers' messages, for API servers, API calls and sheets alike.

This controller handles CRUD for API servers and for the API calls beneath them. Almost every action ends by returning a localized message built from `_stringLocalizer.GetString`. The first argument is a template from `AttributesLoggingEvents`, such as `NotExist`, `NameConflict` or the various server-error entries, or an operation template such as `CoreString.Operation_Add`. The second argument is the object label, such as `CoreString.TokenType_ApiServer` or `TokenType_Api`. The create, update and delete paths also write a `LogEntity` whose `Operation` text is built the same way. The imports point at `Zennemex.Renvevio.DomainModels`, `Interfaces`, `Request`, `Resources`, `Interceptors` and `Serialization`. The static import of `MessageId` and the `AttributesLoggingEvents` alias also come from `Zennemex.Renvevio`.

The surrounding controllers have already moved on. They import `Renvevio.DomainModels`, `Renvevio.Interfaces`, `Renvevio.Request` and `Renvevio.Resources`. They use consolidated keys: `OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete` for operations, and plain nouns such as `View`, `Sheet`, `DataSpec` and `TemplateStyle` for object labels. The per-controller prefixes like `Text_`, `Req_`, `LogCreate` and `Specification` are gone. The old `Zennemex` namespaces and the `TokenType_`/`Operation_` keys almost certainly no longer resolve, so this file is the remaining holdout.

The fix is to repoint the usings and rename the keys, not to keep an alias layer. I could add shim constants on `CoreString` with the old names, but that would keep two vocabularies alive and defeat the consolidation the other controllers just went through.

The mapping is as follows:
- `TokenType_ApiServer` becomes `ApiServer`.
- `TokenType_Api` becomes `ApiCall`, which is clearer, since the controller distinguishes servers from calls.
- `TokenType_DataSheet` becomes `Sheet`, matching what the view controller now uses for its sheet name conflict.
- `Operation_Add`, `Operation_Update` and `Operation_Delete` become `OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete`.

The `MessageId` static import and the `LoggingEvents` alias move to `Renvevio.Localization` and `Renvevio.Logging`. I drop `Interceptors` and `Serialization` because nothing in this controller appears to use them. That is probably true, but the compiler will confirm it.

There are a few edge cases to watch:
- I am leaving the bare `using Zennemex.Renvevio;` line as is for now. Whether that root namespace still exists, or whether it should become `using Renvevio;` like the view controller, still needs a look once the build runs.
- Every replacement key has to exist in every culture's resource file, not just the default one. A missing `ApiServer` or `ApiCall` entry would not fail the build. Instead the localizer would silently return the key name in the 404 and 409 bodies and in the audit log `Operation` text.
- The `ApiCall` messages appear in the get, create, update and delete call paths, and in the call existence check near the end. Any occurrence I miss stays a compile error, which is at least loud.

Other controllers not yet converted may still carry old names. Any code that reads the `Operation` column of system logs and expects the old wording deserves a check. The rendered text depends on the resource values rather than the key names, but the values may also have been reworded during the consolidation.

A test should pin down several things:
- The project compiles with no references to `Zennemex.Renvevio` sub-namespaces.
- Requesting a nonexistent server id returns 404 with a body that contains the localized API server label rather than a raw key.
- A missing call id returns 404 with the API call label.
- A duplicate call name on create returns 409.
- A successful create, update and delete each writes a log whose `Operation` text is the localized create, update or delete phrase for the right object.
- A resource check should assert that `ApiServer`, `ApiCall`, `Sheet` and the three `OpObject*` keys exist in every supported culture.